The queue screens (the queue list and the single queue view) have no coverage in the test suite. Nothing checks that queues are listed, renamed through the dialog (an empty name is refused), filled by dropping anime onto them, reordered, or deleted only after the user confirms. I want a test in the controls tests that drives these contexts against real anime data. The management job tests already have helpers for building anime, characters, seiyuu and mappings, and for waiting on a condition. The new test should reuse them rather than copy them, so that both sets of tests build their data the same way.

The management job test class already holds a set of static helpers. AddRootAsync creates a directory and registers a storage root through IRootManager, then returns it along with the IImportFlowManager. Ticket finds the last processing ticket for a path. The two Until overloads poll a condition until it holds or a sixty-second timeout passes. Video makes a 300 KB byte array seeded by a number. Anime, Character, Seiyuu and Mapping build AniList domain objects with fixed defaults. All of them are private static, so only that class can use them.

The queue test I am about to write in the partial ControlsTests class needs anime to drop into queues. It also has to wait for background work, such as entries showing up in the view or the repository holding the new order. Anime and Until are exactly what it needs. Writing second copies in the controls tests would let the defaults drift apart. For example, the episode count of 12 and duration of 24 minutes feed straight into the totals I want to assert. Expected values such as 36 episodes for three anime would then quietly depend on which copy built the data.

The smallest fix is to make these helpers internal instead of private. Because the tests share an assembly, the controls tests can then bring them in with a using static for NorveRix.Tests.ManagementJobTests and call Anime(1, "Alpha") or Until(...) directly. I considered moving them into a separate shared helper class. That is cleaner in the long run, but it would touch every call site in the management tests for no change in behaviour. I am widening the whole group, not just Anime and Until, so the builders stay consistent and the next test can use Character, Seiyuu, Mapping or AddRootAsync without another visibility change. The bodies stay exactly as they are.

One thing to watch is that using static imports every static member of the class. The new test file should not declare a helper whose name clashes with these, such as Anime or Until, or the calls bind to that local helper instead of the shared one. The test's own helpers, StartWithAnimeAsync and a small Drag builder for DragData, have names that don't clash. The 60-second timeout in Until also becomes the failure mode for the queue test if an entry never arrives. That is acceptable, because it fails loudly rather than hanging.

The new test should pin down the behaviour from start to finish. Two named queues are listed in sorted order. Renaming with an empty answer from the dialog leaves the name unchanged, while "Asap" renames the queue, moves it to the front of the list and keeps it selected. Dropping three anime plus a character adds only the anime, and the queue totals come out as three items, 36 episodes and the matching seconds. Deleting one entry and moving another by removing and reinserting it leaves the stored order as [3, 1]. Deleting the queue does nothing until the confirmation answer is true.